When connecting, the server-version check warns that the server files are newer and that SqlWeb Explorer should be upgraded. It compares against an unrelated demo row-count threshold, so the warning's trigger point is wrong and unclear. It should reflect a real supported-version ceiling so the upgrade advice is meaningful.

The code reads the version attribute, scales it by ten into m_nServerVersion (so "1.2" becomes 12), and then adds the "server files are a newer version" error when that integer exceeds MIN_ROWS_FOR_DEMO. That constant is about how many rows a demo needs. It only happens to be 10 too, so the comparison works today by coincidence. Anyone who retunes the demo threshold would silently change when users are told to upgrade.

I'll add a dedicated MAX_SERVER_VERSION constant, set to 10 so behaviour stays identical, and compare against it. I'm not hardcoding a bare 10 inline, because a named constant next to the others documents that it is in the same ×10 scale and gives one obvious place to bump. The comparison stays strictly greater-than, so a version of exactly 1.0 (scaled to 10) does not warn, and anything from 1.1 up does. A test should pin that boundary: 1.0 gives no error, 1.1 adds it.